The pooling class has a couple of small readability problems. CreateObjects takes a one-letter parameter `c` where the sibling AddObjects calls the same thing `count`. The lookup that returns an inactive object also stores it in a throwaway variable before returning it. Clean these up so the code reads consistently, with no change in behaviour.

CreateObjects(string name, int c) finds a prefab by name and then forwards `c` to AddObjects, whose own parameter is called `count`. The short name says nothing at the call site or in IDE hints, and it doesn't match AddObjects. Renaming it to `count` in the signature and at the forwarding call makes the two methods line up. C# allows named arguments, so any caller that writes `c:` explicitly would break. I still need to search the project for that before renaming. Positional callers are unaffected.

In the loop that scans _AvailableObjects for an entry that isn't activeInHierarchy, the value goes into `rtn` only to be returned on the next line. I return the element directly. The existing note that obj stays null when no prefab matches is left alone, since fixing that is out of scope. No new test is needed. The existing pool behaviour, which creates the requested number and hands back an inactive object, should still pass unchanged.